The secondary transaction that c__ws_elrilin_request opens for lookups inside the comment fetch loop copies the main connection's database, login and DBParm, but not its DBMS. It can fail to connect or reach the wrong driver. It should connect exactly like sqlca.

In the else branch, lt_comm is created as a fresh PBTransaction. It is filled from c__traveller.GetCurrentApplication().sqlca: Database, LogID, LogPass and, per the comment, DBParm. DBMS is never copied, so the new transaction keeps whatever default a new PBTransaction has. That is probably empty, which means the connect cannot pick the right interface, or picks a different one from the main connection. The lookups that are meant to leave the comment cursor's status alone then fail. The fix is to assign lt_comm.DBMS from sqlca.DBMS next to the other copied fields, and to update the comment so it lists DBMS too. I'm not sharing sqlca itself, because the separate transaction exists so the cursor's SQLCode is not overwritten.

A test should drive this request path with comments present and assert that ws_status is "0". The test helper now reports ws_message when the status is wrong, which makes such a failure easy to read. Other places that build a second transaction the same way probably need the same DBMS copy and still need a check.